Creating a layer for a type, or for a place-and-type pair, that has no configured layer definition crashes with a null reference. The crash comes from reading the missing configuration's color. Instead, these calls should quietly report that no layer was created, so callers can carry on drawing.

Both layer-creation methods in ZenleRix.Layers fetch an OFCLayerData through GetLayer. One looks up by sType. The other looks up by sPlaceName and sTypeName. Each then goes straight on to read obj.ObjColor and the line weight and pass them to OFCAcadDrawingUtils.CreateLayer. When the configuration has no entry, GetLayer probably returns null, and dereferencing it throws. I want each method to check for null right after the lookup and return ObjectId.Null. That is the natural "no object" value for an AutoCAD id, and it matches the methods' return type. Throwing a clearer exception, or creating a default layer, would both force policy choices I don't want to make here.

Callers that receive ObjectId.Null may still need a look, to make sure they don't assign it as an entity's layer. A test should cover both overloads with an unconfigured type name and check that each returns ObjectId.Null without throwing. It should also confirm that a configured type still yields a valid layer id.